The nested helper classes inside BraroroCloudConfig have opaque names (rt, ru, rv, rw), so the paging fetch code and the constructor are hard to read and review. Give them descriptive names that say what each one holds or does, without changing behaviour.

Today the paged section fetch builds an ru<T> that carries the query string, a per-page request ID shared by all retry attempts, and the current page number. It also carries an rt<T> holding the API key, secret key, config instance, generation, account and client. Its FetchPageAsync method goes to the Polly read pipeline. In the constructor, rv wraps the BraroroLK to supply GetSocketStatus and SendUpdateAndAwaitAckAsync. rw holds a PriceLevel for matching levels. None of these names tell a reader any of that.

I'll rename them to SectionFetchContext, SectionPageRequest, SocketAccess and LevelIdMatch. I'm keeping the fields and their shapes as they are, because a rename is easy to review and refactoring the closures into lambdas would mix in risk. Every use has to change with the class: the page construction here, the context field's type, and the constructor's delegate sources. The classes are private and nested, so I expect no outside callers, but I'll still search the partial class for other rv and rw uses. No new test is needed; the existing paging and socket tests should keep passing as they are.